Edit > Delete > Node leaves the beam tables out of date. When I delete a node that has a beam attached, the node disappears from the node table and from the Selected Item Table. But the beam still shows in the Beam Data Table and in the selected-beam list of the Selected Item Table. Save reads the Beam Data Table, so a beam whose node is gone can end up in the saved file. After a node is deleted, both beam views on screen should match the remaining model.

The node-delete routine refreshes only two views after its filters run. It calls `_F111.MLoadselectednode()` and `_F104.MPrintnodelist()`, both on forms it was handed in Form101_Load. The beam data is probably already filtered so that beams on the deleted node drop out of `_Beams`, but nothing reprints `_F106` or reloads the selected-beam grid in `_F111`. Those grids keep showing stale rows, and Save works from the `_F106` grid. I could make the forms re-read their data when activated, or switch them to data binding. That would be a much larger change and would not match how this routine already works. The smaller fix is to follow the existing pattern: also call `_F106.MPrintbeamlist()` and `_F111.MLoadselectedbeam()` at the end of the delete, on the same form instances that are on screen.

The current test misses this. Its beam runs from (3,0,0) to (3,3,0), so it never touches the selected node at (0,0,0), and deleting that node should leave the beam in place. I'll change the beam to run from (0,0,0) to (3,0,0) so it spans both nodes and depends on the deleted one.

The test also has to put the beam into the Beam Data Table first. I'll call `MPrintbeamlist` during setup and assert one row, so an empty count afterwards means something. The beam is marked selected, and the test already checks that it appears in `dataGridView2` of Form111 before the delete. After Edit > Delete > Node, the test should assert that the node grid is empty, and that the rows in `_F106.dataGridView1` and Form111's `dataGridView2` add up to zero. That pins down both the saved table and the selected-beam list.